The digital-meter layout code in the FWCS form sizes its grid with fields named iNoOfRows1 and iNoOfColumns1. Its nested placement loops use counters named arrDM_0 and arrDM_1. None of these names says what it holds, and the trailing "1" suggests a second set of fields that does not exist. This makes the tile placement, font selection and separator-line drawing hard to follow and risky to edit. I want the row count, column count and loop indices to have plain, descriptive names. The layout and drawing behaviour must stay exactly as it is today. This is one of several naming cleanups across the project.

Today the form picks a grid shape from iDigMeterCount. Counts of 1–2 set one row, 3–6 set two, 7–9 set three, 10–16 set four and 17–20 set five. Columns are chosen separately: one for a single meter, two for 2–4, three for 5–12 and four for 13–20. These two values are stored in iNoOfRows1 and iNoOfColumns1. They then drive several things: which font and image set is chosen, whether the wider side margins apply, the cell width and height, the nested loop that creates the name labels, meters and live-graph links, the cap on tile height when there are more than two rows, and the separator lines drawn between cells. The loop counters arrDM_0 and arrDM_1 are the row and column indices. You only learn that by reading how they multiply iRectangleHeight and iRectangleWidth.

Nothing is functionally broken. The problem is readability. A reader of the tempX/tempY, tempX1/tempY1 or lfGraphX/lfGraphY expressions has to work out which counter is the row and which is the column. The "1" suffix on the fields invites a search for a non-suffixed twin that does not exist. The other files in this cleanup do the same kind of thing: Tokensdse becomes Tokensimg, toktoke becomes versionParts, and threadStatus becomes rawDataThreadStatus, among others.

I'll rename the fields to iNoOfRows and iNoOfColumns, and the loop counters to row and column. I considered bigger changes, such as pulling the two range ladders into a lookup table, or fixing the fall-through that sends shapes like 4 by 4 to the 4R4C set. Either would change or risk changing behaviour, and the comments already describe the current mapping. So this stays a pure rename. Every expression keeps its exact arithmetic, including integer division and the percentage padding, so the pixel positions are identical.

The main risk with a rename is missing a use, or mixing row and column up while renaming. Every place that multiplies by the old arrDM_1 must become column, and arrDM_0 must become row. That covers the label X and Y, the meter offsets, which use digMeter.Width with the column and digMeter.Height with the row, and the graph link position. The paint code that draws separators deserves the same care. vertOffset comes from the row count and horzOffset from the column count. The vertical lines end at iformTopPadding plus iRectangleHeight times iNoOfRows. The horizontal lines end at iformLeftPadding plus iRectangleWidth times iNoOfColumns. These are fields, so any other method in this class that still uses the old names must be found. The compiler will flag leftovers, but I'll still search the class, and the designer partial if there is one, to be sure.

One subtlety: the fields are assigned only inside range checks. For a count outside 1–20 they keep whatever value they had before. The rename doesn't touch that, and I won't change it here.

There is no behaviour to change, so a test should pin down layout equivalence. For a few counts, such as 1, 2, 7, 10, 13 and 20, the computed grid shape, each tile's location and the separator endpoints should match the values the current code produces. If such a test is awkward to write, a manual check of the form at those counts, comparing against a screenshot taken before the rename, will catch a swapped row and column.